The form-loading code that restores saved window positions and grid column layouts from the options table wraps every `Convert.ToInt16` result in a redundant `(int)` or `(Int16)` cast. This happens in several forms: the returned/donated items review, the monthly and yearly membership due lists, stock check and the customer credit list. The casts add noise, trigger redundant-cast warnings, and make these near-identical blocks harder to read. I want them gone, with restored window and column layouts behaving exactly as they do today.

On load, each of these forms reads a comma-separated setting such as `WindowReviewReturnedDonatedItems` from `Form1.myDT_Options.Rows[0]`. It splits the setting and parses fields 1 to 4 with `Convert.ToInt16` into `Left`, `Top`, `Width` and `Height`. The saved column layout string is handled the same way: it holds name, display index and width, and it sets each column's `DisplayIndex` and `Width`. Every parse result is then cast explicitly to `int`, or to `Int16` in the monthly membership form. These properties are all `int`, and C# converts `short` to `int` implicitly. The `(int)` cast does nothing, and the `(Int16)` cast converts a `short` to itself.

I'm dropping the casts and keeping `Convert.ToInt16`, so the change does not affect behaviour. Switching to `Convert.ToInt32` would also be tidy, but it would change how large saved values are handled. A value outside the `Int16` range currently throws from `Convert.ToInt16` no matter which cast wraps it, and that stays the same. The same pattern repeats across several forms, so I'm cleaning all of them together. Other forms probably have copies too, and I still need to search for them. The `columnIndexes` line already uses `Convert.ToInt32` with no cast, so I'm leaving it alone.

A test should check that a known options row restores the same window bounds and the same column display indices and widths as before. It should also check that a malformed or out-of-range entry still fails the way it does now.